Deleting a backup does nothing if its device has never been opened, so the backup's files stay on disk. Delete should remove the backup's stored files whether or not the device was opened, so removing an unused backup actually frees its storage.

Right now Delete only acts when device is non-null: it deletes the archive through device.Archive, disposes the device and clears the field so the next access creates a fresh one. If Device has never been touched, Delete silently returns and the segment files for this backup remain. Someone listing and pruning old backups would never open them, so nothing ever gets cleaned up.

I could open the device just to delete it, but that means building a full device only to throw it away. Instead, when device is null, I'll enumerate the segments with SegmentedFileStream.GetSegmentFiles(fileInfo) and delete each FileInfo directly. That should match what the archive deletes, though it is worth checking that Archive.Delete doesn't remove any extra files beyond the segments. The doc comment needs updating to describe both paths. A test should create a backup with several segments, call Delete without opening it, and confirm all segment files are gone. It should also cover the opened-device path.